The encounters code no longer matches the game's reworked ID enums. Sailor alive states in save data are now stored as plain true/false values, and the world object IDs no longer include the old numbered point-of-interest marker entries. This file still refers to the old members, so it will not compile against the current enums. Save loading should keep skipping dead sailor slots. The "treasure", "barrel", "marooned_sailor" and "point_of_interest" marker lookups should resolve to the current world object IDs so marker searches keep finding real objects on the map.

Two places in this file rely on enum members that have been reworked. When sailor data is restored from a save, the loop skips index 0. It also skips any slot whose entry in `sailorsData.SailorsAliveStates` equals `SailorAliveState.Empty`, and only the remaining slots are looked up in `EncountersSquad.AllSailors` by their unique ID. Further down, a marker-type string is turned into a list of `World.WorldObjectID` values. "treasure", "barrel" and "marooned_sailor" each add one ID, and "point_of_interest" adds a long run of `MarkerPointOfInterest…` IDs with numeric suffixes. If nothing matched, the existing `worldObjectsIDs.Count == 0` check handles it.

The cause is broader than this file. Enum members across the project are being renamed in the same sweep. `InfirmaryState` now uses `None`, `SailorSpecializationID.Empty` becomes `None`, `WorldObjectID.Null` becomes `None`, `MapGridSizeID.TotalSizes` becomes `Count`, and `ItemAssignmentID.Count` becomes `COUNT`. The `WorldObjectID` validation loop now ends at `TotalPOI_OnIslandSlotGroups` rather than `NONE`. This file has to follow suit, or the build breaks on the stale names.

For the alive check, I compare against `SaveSystemHelpers.BoolID.False` rather than introducing a renamed alive-state enum. The alive flag in save data is really a boolean, and a general boolean ID already exists in the save helpers. Keeping `i == 0` as a skip and comparing against the "false" value preserves the intent: only living sailors past the first slot get their state restored. One thing I still need to check is whether existing saves wrote the old `Empty` value with the same underlying number that `BoolID.False` now has. If not, older saves would misreport which sailors are alive.

For the markers, the single-object cases map directly. Treasure becomes `Chest`, barrel becomes `Barrel`, and the marooned sailor becomes `SailorOnRaft`. The point-of-interest group is less one-to-one, because the old entries were island-specific names. The new set is the current generic POI IDs: `TradingPort_0`, `TradingPort_1`, `Hut_0`, `ShipWreck_0`, `Natives_0`, `Clams_0`, `Fruits_0`, the three repair variants, `BigTuna_0`, `TimberRafts_0`, `Richman_0`, both imperial colony sizes, `FortEncounter_0`, and the three `ExtraDisembark…` entries. I could derive this list by iterating over an enum range, as the `OnValidate` loop does. But an explicit list keeps the marker meaning readable and avoids pulling in slot-group or sentinel values by accident.

Edge cases are mostly unchanged. An unrecognised marker type still produces an empty list and falls through to the existing count check. Since the marker type checks are independent `if`s, each string still adds only its own IDs. It is worth a look whether any scenario or script data still passes marker names expecting the old island-specific objects. Those searches would now match generic POIs instead.

A test should load sailor save data containing a mix of true and false alive entries, and confirm that only true slots beyond index 0 are touched. It should also call the marker lookup with each of the four strings and assert the exact ID sets, including that "point_of_interest" yields the nineteen current POI IDs. Finally, an unknown string should still take the empty-list path.